The report-administration test adds two report templates in a row but only copies the insert half of a save. The dialog is left marked as changed when the second "new report" starts. The test should reproduce a complete save each time, so both reports are added cleanly.

The loop clicks cmdAddReport, fills in the ID and txtReportPath, checks that cmdSave is enabled, and then calls InsertReportData directly. It does not click save, probably because that path ends in a message box. The comment says it stands in for SaveReportData's insert. But a real save probably also clears the dialog's dirty state after inserting. The test skips that step, so HasBeenChanged is still True when cmdAddReport is clicked for the second ID. That probably sends the dialog into its unsaved-changes handling, which is not what the test means to exercise.

I won't call the full save routine, since that would bring back the modal prompt the test avoids. Instead, after the asserted-successful insert, I set dlg.HasBeenChanged = False myself, to match the reset a save performs. I also update the comment to say the step copies both the insert and the reset. The test should still pin that both passes enable save and insert successfully, and that ReportCount reaches 2.